The preset table spells out its loadouts in bare numbers. Paint is written as 0x1000000u, modules as raw ids such as 6, 1, 11, 17, and batteries as 0 through 5. To know what the EMS or Scout drone carries, you have to look up each id elsewhere, and renumbering a module or battery would silently change the presets. The presets should name the modules, paints and batteries they use, and behaviour should stay exactly as it is today.

Each Preset in the table takes a name, a description, two paint values, a module mask built with Of(...), and a battery index. Today all of these except Standard's name are literals. Standard uses 0x1000000u for both paints as the factory sentinel and battery 0. The other presets pass module ids like 6, 1, 11, 17 and battery ids 1 through 5. The same kind of magic number is being replaced in the mount checks and the upgrade factors. Those now refer to ShotgunRules.Mode, HealMode, BombRules.Mode, EfficientFlight, HeavyLifting and similar names, so the presets should follow suit.

I swap each number for the constant that owns it. Modules map to ModuleRules, DefibRules, NeedleRules, ShotgunRules and BombRules modes. Batteries map to BatteryRules.Standard, Small, Heavy, Lightning, PowerPack and Baby. Factory paint maps to PaintRules.Factory. The mapping has to come from the definitions rather than from my reading of the old ids. The mount checks suggest that 4 is the shotgun, 6 is heal, 9 is the boombox, 10 is the bomb and 11 is the needle, but I still need to confirm each constant's value, especially every battery one.

The ids 0 and 2 in the Attack and Scout masks have no named constant that I can confirm. RightMountUsed still checks 2 as a literal too. I leave those as numbers rather than guess a name. The explicit colour literals stay as they are, because they are real colours and not ids.

A test should build every preset and assert that its paint, module mask and battery are identical to the old literal values. That pins the refactor as behaviour-neutral.